The recycle bin window lists deleted items with a size in KB, but it builds that size by dividing FILESIZE directly. FILESIZE is text that may be empty, and this probably makes the listing query fail or misbehave. The recycle bin should open reliably with correct KB sizes.

In frmRecyclebin the listing query leaves an empty FILESIZE empty. For any other value it computes cast((FILESIZE/1024) as integer), shows 1 when that is 0, and appends ' KB'. The column is compared against '', so it is probably stored as text. Dividing a text value by an integer leaves the conversion to the database, and that can raise an error or give an unexpected type. I will convert FILESIZE to double precision first and only then divide and cast to integer. That keeps the existing CASE layout, the "0 becomes 1" rule and the ' KB' suffix unchanged. I prefer this to changing how sizes are stored, because that would touch the schema and every writer of the column.

The empty-string branch still guards the cast. A non-numeric, non-empty FILESIZE would still fail, which is worth checking. Going through double precision may round rather than truncate, so the exact KB figure for borderline sizes needs a look. A test should check that the form opens, that an empty size stays blank, that a small file shows 1 KB, and that a larger file shows the expected KB figure.